The four callback handlers in BralalorUserManager, onLoginSuccessful, onRegisterSuccessful, onLoginError and onRegisterError, name their parameter "vur", which is cryptic and tells a reader nothing. I want a descriptive parameter name so the callbacks read clearly, with no change in behaviour.

Each of the four private callbacks takes a BralalorUserRequest parameter called "vur", and none of them uses it. Each checks its matching event for null and invokes it with the stored LoginRequest or RegisterRequest field. The name is unclear and gives no hint of what the argument is. Renaming it to "request" fixes that, and because the parameter is never read inside these bodies, the rename cannot change what gets invoked.

I could also pass the incoming parameter to the events instead of the fields. That would be a behaviour change, though, and this is meant as a readability cleanup only, so the bodies stay as they are. Parameter names don't affect delegate binding, so whatever subscribes these methods probably needs no change, but it is worth a quick look. A test should confirm that each event still fires with the same request object as before.